When registration is cancelled at start-up, the program should show the registration notice once and then end, as it does on .NET. Under Mono the main window can stay open after the notice. This needs a test so it does not come back.

When registration is turned down, Form_Load shows the MsgSoftwareRegistration notice through MessageDlg and calls Close. Close does not leave the handler, so the footer and customisation calls still run first. Under Mono, a maximized form's handle is shown after Load even when Load has closed it. Mono also raises Load again when ShowInTaskbar re-creates the handle. So the window can survive, or the notice can appear a second time. In the form I set the window back to Normal before each Close, unhook Form_Load on its first run, and fix StartPosition to Manual. I keep Close rather than leaving the handler early, because the code after it is meant to run.

The test runs a new MainForm through Application.Run with ModalDialogs capturing messages. The dialog stub probably drives the cancel path. The test checks that Run returns and the form is disposed. It also checks that Messages holds exactly one entry, MsgInformation with MsgSoftwareRegistration. Requiring exactly one entry also catches a repeated Load.